The download status set has been reworked across the app: downloads now finish as Completed and are cleared as Indeterminate. This licensed-downloads list still checks the old HasLicense and Deleted values, so it no longer matches the rest of the app. It should show completed downloads, newest first, and drop an item once its download is cleared.

Right now this view model filters on DownloadStatus.HasLicense in two places: the initial load and ReloadAsync, both ordered by Date descending. Its messenger subscription adds an item on HasLicense and removes one on Deleted. The other view models are moving to the new names: Downloaded becomes Completed, InProgress becomes Running, Queued becomes Pending, Faild becomes Failed, and NoAction and Cancelled become NotDownloaded and Indeterminate. This file has to follow the same set. I map HasLicense to Completed and Deleted to Indeterminate in all four places.

The cost is that this list and DownloadedListViewModel now both select Completed. That probably makes them show the same items, and the old licensed-versus-downloaded split is gone. That is a product consequence worth flagging. Removal still tolerates an item that was never listed. Since Indeterminate probably covers more cases than Deleted did, that tolerance matters more now. The comment near that check still talks about Deleted, so it reads oddly. Tests should pin that only Completed downloads load, ordered by date descending. They should check that a Completed message adds the item and an Indeterminate message removes it. An Indeterminate message for an unknown id should change nothing.